When no plates are found, ImageProcessingResult.NoPlates gives callers a null Plates list, while a successful result may also hold an empty list. Callers have to check for both null and empty. NoPlates should expose an empty list instead, so a caller can always enumerate Plates when the run was not canceled.

Right now the constructor that takes a plate list sets WasCanceled to false and stores whatever it is given. NoPlates is built through the two-argument constructor with null and false. The comment on the constructor even warns that callers must check for null. That split is the cause: "nothing found" takes two shapes. The simplest fix is to build NoPlates with an empty Plate array and change the comment to say that NoPlates holds an empty list. I'm not making the constructor coerce null, because the canceled result probably passes null on purpose. Any existing null checks on Plates should still be reviewed and probably simplified.

Alongside this, the processor's run handling gets hardened, because a failed recognition run could leave a stale cancellation source as current. A test should pin down two things. First, processing an empty Matrix returns a result that is not canceled and has empty, not null, Plates. Second, after one run that throws, the next run still returns the found plate.